In the Rummy socket controller, disconnecting the socket actually calls Connect again instead of closing it, so leaving a Rummy game re-opens the connection. Nothing connects the socket when the controller starts up. Disconnect should close the socket, and the controller should connect once on startup.

Today DisconnectSocket clears isSocketConnected, then calls Connect(), then cancels the HandleSocketResponse invoke and unregisters the internet-lost routine. So a disconnect starts a fresh connection. That one is never torn down and can keep sending events after we think we left. The fix is to close the existing manager, socketManager?.Close(). The null-conditional matters because disconnect can run before any manager exists. Clearing the flag before closing still keeps any queued HandleSocketResponse tick a no-op until CancelInvoke runs. I also add a Start that calls ConnectSocket, so the connection starts after Awake has set the instance rather than during it. The Transports using is no longer needed here, and I remove it.

I still need to check that ConnectSocket is safe to call again after a reconnect and does not create a second manager. A test should pin down three things. After DisconnectSocket, the socket is closed and not reconnecting. Disconnecting before any connection does not throw. Starting the component connects exactly once.